The main game sequence is hard to read and maintain. Locals carry meaningless names like `vector`, `num` and `textArray1`. The state enum is qualified with its own class name everywhere. The field of view is a bare float literal. The right-stick camera controls index the analog array with plain `2` and `3`. `Update` also computes a graphics device and aspect ratio that it never uses. Please tidy this code so its intent is obvious at a glance, without changing gameplay, camera behaviour, shadows or BGM selection. This is the same readability pass being applied to the title and how-to-play screens.

The main game sequence keeps its state in a static `MAINGAME_STATE` field. Every reference spells the enum as `MainGame.MAINGAME_STATE`. The code is probably inside `MainGame` itself, so the prefix is noise. I want to drop it in the field declaration, in `LoadContent`, in `StageClear`, in the `Update` switch, in the sprite drawing, and in `UpdateCamera`. Before I do, I should confirm the enum resolves unqualified at each of these sites.

The local names are the bigger problem. In `LoadContent`, `MapManage.HeightCheck` fills an `out Vector3` that is only a by-product of the height lookup. It is probably the surface normal, so I'll call it `normal`. In the start-wait branch, the array of BGM names indexed through `stage_num_tbl` is called `textArray1`; `bgm_names` says what it holds. In both `Update` and `Draw`, `vector` is the hero position that the shadow view and the camera look at, so it becomes `target`. The `num` in `Draw` is the viewport aspect ratio and becomes `aspectRatio`.

`Update` also fetches the graphics device and computes that same width-over-height ratio, then never reads either value. Only the shadow view matrix and the orthographic shadow projections matter there, so I'll delete both locals rather than rename them. In `Draw`, casting both operands to float is redundant: casting the width alone already makes the division floating point, so the result is the same. The field-of-view literal 0.7853982f is a quarter of pi as a float. `MathHelper.PiOver4` says that directly, and I expect the projection to be numerically unchanged. I'll leave the `CreateTranslation(0,0,0)` multiplications alone. They are pointless, but removing them is a separate question from naming.

For the camera, `UpdateCamera` reads `Analog[3]` to change `cameraArc` and `Analog[2]` to change `cameraRotation`. Those look like the right stick's Y and X axes. I'd rather name them through an analog-axis enum cast to int than leave bare indices. The key edge case is the mapping: the enum members must resolve to exactly 3 for the vertical axis and 2 for the horizontal axis. If they don't, the controls swap or point at the wrong stick. I need to check how the controller code defines its analog slots before relying on that. The clamps at -10 and -80 and the 0.25 scale stay as they are.

The other sequences get the same treatment, and nothing outside this class needs to change for this file. The title screen swaps its counter and cursor-rectangle hex literals for decimals and renames its pad loop variable from `num` to `pad`. The how-to-play screen renames a texture field that was misleadingly called `credit_tex`. Public statics such as `state`, `Hero`, `score` and `stage_num` keep their names, so callers like `StageClear` users are unaffected.

Since this is meant to be purely a rename and cleanup, a test should pin down behaviour rather than structure. The view and projection matrices built in `Draw` for a given hero position and camera settings should match what they were before. The shadow view should stay centred on the hero. The BGM chosen when the start countdown reaches zero should be the same for each stage. The right stick's vertical axis should still drive arc, and its horizontal axis should still drive rotation.